On Mono, posting back a page that lives under a folder whose name contains a space (for example "Master Library") does not register as a postback. The page sees IsPostBack as False, so form state and button handlers behave as if it were a first load. A postback to the same page should count as a postback regardless of spaces in the path.

The application class already hooks PreRequestHandlerExecute to adjust how pages run under Mono. Nothing touches the __PREVIOUSPAGE form field. Mono writes that field URL-encoded, so a space becomes %20, and then compares it with the decoded request path. For a page under a folder with a space the two never match. The runtime treats the request as a cross-page post, and IsPostBack comes out False. The simplest point to fix this is before the page reads the form. I plan to handle BeginRequest and replace the posted value with its Uri.UnescapeDataString form. I'll only do this when the field is present and contains "%", so ordinary requests are untouched.

Request.Form is read-only, so writing to it means flipping its protection off through reflection. I call the non-public Unprotect, set the value, then call Protect. I still need to confirm that Mono's collection exposes methods with exactly those names. If it doesn't, GetMethod returns Nothing and the Invoke call throws on every affected request. A test should post back to a page under a spaced folder and assert IsPostBack is True. A second test should check that a request with no __PREVIOUSPAGE field passes through unchanged.